The registry wrapper leaks and misreports login keys. If several programs have a Logins section, the login keys opened from the earlier ones are replaced without being closed. Deleting a login drops its open key without closing it. Creating a login when there is no Logins section still marks the registry as having logins, even though the creation fails. Open handles should be released, and HasLogins should stay accurate.

Right now the scan of programs assigns each "00" to "99" subkey into its LoginKeys slot, so a later Logins section overwrites the RegistryKey from an earlier one and that handle is never closed. DeleteLoginKey deletes the subkey and nulls the slot, which again abandons whatever key was open there. CreateLoginKey sets HasLogins = true before calling loginsKey.CreateSubKey. When there is no Logins section, loginsKey is probably null, so the call throws, but HasLogins has already flipped. Callers then believe logins exist.

The fix is small and local. I close the slot's existing key, with a null check because empty slots are null, before overwriting it during the scan and before deleting in DeleteLoginKey. In CreateLoginKey I set HasLogins only after the create and the assignment succeed, then return the slot. I don't add an explicit guard for a missing loginsKey. Letting the exception propagate tells the caller clearly that creation failed, and moving the assignment is enough to keep the state honest. A bad number outside 0 to 99 still throws on the index, but only after CreateSubKey has already made its subkey; HasLogins and the slots stay as they were. The test should remove the Logins tree and assert that CreateLoginKey("01") throws and that HasLogins is still false afterwards.